The COM class interface check only covers `MFileClass`. The playout class (`CoMGPlayerClass`) and the DeckLink sink class (`CoDeckLinkSinkClass`) are never checked, so methods on them that no interface exposes go unnoticed and cannot be called through the interfaces. Both classes should be covered and must pass.

The theory runs over the `InteropAssemblies` data. For each class type it lists methods that do not appear in `targets`, which is probably built from the class's interface maps. It then fails with "No interface member: " followed by `type.Name.method.Name` for each one. Adding `typeof(MGPLAYOUTLib.CoMGPlayerClass)` and `typeof(MGDECKLINKLib.CoDeckLinkSinkClass)` is cheaper than writing one test per class. It will fail at once, though, because `IMLDLRenderer` lacks members such as `SetTimecodeSource` and the VANC calls. `IMGPlayout` also lacks the file-source-base methods, so those interface declarations need fixing in the same change.

`IMGPlayout` should inherit `IMGFileSourceBase` and redeclare those members with `new`, matching the usual interop pattern, so the class methods map to them. I'll also switch `Assert.True(!unreachable.Any())` to `Assert.False(unreachable.Any())`, which reads more directly and behaves the same. The test should prove every public class method is reachable through some interface, for all three classes.